In the arrows minigame, `ManageEquilibrium` builds random offsets through a helper that ignores the min and max it is handed. Every vector's magnitude comes from the initial-position range. Callers that pass other bounds should get magnitudes within the bounds they ask for.

Inside `ManageEquilibrium`, the `randomVector` lambda takes a min and a max. It picks a random direction by normalizing a vector whose components are drawn from -1 to 1. It then scales that direction by a lerp between `settings.minInitialPosition` and `settings.maxInitialPosition`, so the arguments are never used. A comment above the lambda even states that min and max are ignored. The first call passes exactly the initial-position settings, so it behaves correctly by coincidence. Any later call in the coroutine that passes different bounds probably gets the wrong spread. I am changing the lerp to use the lambda's own parameters and rewriting the comment to describe the contract: a random direction with a magnitude between min and max. The other call sites still need a look, to confirm they pass the bounds they intend, because their behaviour will now change.

There is an edge case. If both random components come out as zero, the normalized vector is zero and the magnitude is lost. That is unchanged and unlikely. A test should seed `r` and check that results from calls with bounds other than the initial-position settings have lengths inside [min, max].